The player's click walk controller and the controller for other characters each carry their own identical copy of the walk events: sending the character to a point through its XaitMoveComponent, and turning it afterwards to a marker's facing. Any fix to walking or to the final turn has to be made twice, and the copies can drift apart. I want that behaviour to exist once and be shared by both, with walking, turning and the tunable turn speed working exactly as they do now.

Today ClickCharacterNavMeshController, a CharacterWatcher, and NPCNavMeshController, a plain MonoBehaviour, both define startWalkEvent, which calls SetNewTarget on the XaitMoveComponent or logs a warning if there is none. Both also define endWalkEvent, which stops and restarts the FinalNavRotation coroutine by name. That coroutine turns the character with RotateTowards at finalRotationSpeed until the angle is at most 0.1 degrees, then snaps it to the marker's rotation. I could pull this into a helper component or a static utility, but the walk events are probably delivered by method name to whichever controller is enabled, so the methods have to stay on the controllers themselves. A shared abstract base keeps those names on both classes. The player's controller already derives from CharacterWatcher, so the base has to sit beneath CharacterWatcher, and that means the NPC controller becomes a CharacterWatcher too.

That has knock-on effects. CharacterWatcher probably requires WalkCharacter to be overridden, so the NPC controller needs an empty override, since a character that is not the player does not walk on free clicks. Whatever else CharacterWatcher does each frame now also runs on NPCs, and that still needs a look. finalRotationSpeed keeps its name, so values already set in the inspector should carry over. I also need to confirm that the name-based StartCoroutine still finds the private FinalNavRotation when it lives in the base class. A test should check that both controllers still walk on startWalkEvent, that endWalkEvent ends at the exact marker rotation, and that a second endWalkEvent replaces a turn already in progress.